The pixel-comparison test helper fetches raw 32bpp ARGB bytes from each bitmap on its own, while other tests do a similar conversion in their own way. All tests should read bitmap bytes through one shared path, so comparisons stay consistent and the byte handling is maintained in one place.

AssertSamePixels in the Images module currently calls GetBits(PixelFormat.Format32bppArgb) directly on both the expected and actual WELBERIABitmapClass. It then checks that the lengths match and walks the arrays four bytes at a time, comparing alpha everywhere and colour only where the pixel is opaque. That walk assumes the bytes are 32bpp ARGB. If other tests get pixel bytes some other way, the two ways can drift apart. BenderTests imports System.IO, which hints that some of its byte handling is done by hand, and that import looks removable once the shared path covers its needs.

I will route both bitmaps through a single Bytes helper in this module. It must return the same 32bpp ARGB layout the stride-4 loop and the i + 3 alpha index rely on. Then I need to check that nothing left in BenderTests still needs System.IO before dropping the import. A test should pin down that Bytes matches GetBits in 32bpp ARGB for a bitmap with partial alpha. The existing equality assertions should keep passing unchanged.